On the Month VIP tab of the game activity UI, the three button captions (go-to-buy, get-bonus, already-got-bonus) are not bound to their labels. Their text never updates. Each caption should bind to the label inside its own button, so the tab shows correct text.

In GameActivityMonthVIPUIController, the label fields labelMonthVIPGoToBuy, labelMonthVIPGetBonus and labelMonthVIPAlreadyGotBonus use a bare [AutoBind], just like their buttons. A bare AutoBind probably looks up a child by the field name directly under the controller's root. These labels likely sit as children of their buttons, so that lookup misses them or finds the wrong object. Then the labels stay unset, or any text set on them has no effect.

I want to give each label attribute an explicit relative path: buttonMonthVIPGoToBuy/labelMonthVIPGoToBuy, buttonMonthVIPGetBonus/labelMonthVIPGetBonus and buttonMonthVIPAlreadyGotBonus/labelMonthVIPAlreadyGotBonus. I'd rather not reparent objects in the prefab. The button fields keep their plain [AutoBind]. I still need to confirm that the path strings match the prefab hierarchy exactly.

For the test, the Month VIP flow should click buttonMonthVIPGetBonus and then check the full GetItemUI reward text. After that it should assert that buttonMonthVIPAlreadyGotBonus is on.